The per-type sound list (sound and usage pairs) is not saved with entity types, so sounds set up in the editor are lost on reload. It should persist like the other fields. The collection items should also stop being editable through public setters.

Right now the `sounds` list on the type class carries no `FieldSerialize` attribute, while `data` does, so the entity system never writes or reads it. `SoundUsageCollectionItem` has only auto-properties `Sound` and `Usage`, which the serializer won't pick up either. So I'm marking `sounds` with `FieldSerialize("sounds")`. In the item class I'm swapping the auto-properties for private `sound` and `usage` fields tagged with `FieldSerialize`, and exposing them through get-only properties. That follows the pattern `data` already uses, instead of inventing a custom load/save path.

Once the data lives in serialized fields, the public setters on `Data`, `EntityTypeCollectionItem<T>.EntityType`, and the property-ID item's `EntityType`/`Multiplier` aren't needed. I'm dropping them to keep state changes inside the serializer and `Parse`. Any callers that assign through those setters, probably the collection editors, still need checking. A test should round-trip a type holding several sound items, including an empty list, and confirm every sound/usage pair survives the reload.